The TOPOL, TRANSF, VECTOR and unclassed wrapper shims convert their native pointer arguments with helpers named cpz, dao, daq, cqc, cee, cqa and crd. The names say nothing about which Parasolid type each produces, so a wrong conversion is hard to spot in review. I want every such pointer argument here (tracking, redundant-topol and range outputs, check faults, boolean and identify-details results, logical out-parameters) to be converted through helpers named after the target PK type. This should match the type-named convention the other module shims are moving to. The file should also stop depending on the plmscript.ptk namespace.

Each internal static shim in this part of Module1 forwards to the managed Unsafe API and casts the result to int. Its arguments go through small conversion helpers. Some have readable names, like makefromPK_TOPOL_t, makefromPK_VECTOR_t and the castPK_..._o_t option casts. Others are unclear short names. cpz turns a PK_TOPOL_track_r_s* into whatever TOPOL.make_facet_topol and TOPOL.track_r_f expect. dao and daq handle the PK_range_2_r_s** and PK_range_1_r_s** outputs of range_local and range_local_vector. cqc handles PK_check_fault_s**, and cqa and crd handle the boolean and identify-details result structs. cee handles every byte* that stands in for a PK_LOGICAL_t out-parameter.

With names like these, the reader must look up each helper to learn what it produces. A mismatch can slip past easily. The thread shims show this: the exclusion argument of clear_exclusion was held as THREAD.local_t* when the call wants an exclusion pointer. I want each call site to state its target type.

My plan is to route each of these arguments through a makepointerPK_<type> helper named for the PK type it yields. That covers PK_TOPOL_track_r_t, PK_range_2_r_t, PK_range_1_r_t, PK_check_fault_t, PK_boolean_r_t, PK_identify_details_r_t and PK_LOGICAL_t. Such helpers already appear in the other shim files, for example makepointerPK_THREAD_chain_start_o_t. The same substitution is happening for ENTITY, THREAD and FACE/FIN. Following that scheme keeps all modules consistent.

I could rename the short helpers in place, but they are shared across many modules. Adding type-named helpers and moving call sites onto them lets me convert gradually. For now I leave cet, ceb, csa and cfs as they are at these call sites. I also drop the using for plmscript.ptk. I still need to check that nothing else in this partial class resolves through that namespace, or the build will break.

The edge cases are about layout, not logic. Each new helper has to be a plain reinterpreting cast that passes null through unchanged. Tracking and result pointers are often optional, and a null must reach Parasolid as null. The logical conversion assumes PK_LOGICAL_t has the same size as the byte the shim receives, so I should confirm that once and not assume it. The double-pointer outputs for ranges and faults must stay double pointers, because Parasolid allocates the arrays and writes their address back through them. A helper that flattens one level would corrupt the caller's out-parameter. The same tracking type feeds both make_facet_topol and track_r_f, so both should go through the same helper for the same struct. I also need to be sure the replacement helpers exist for every type used here. The other files in this change and the files not yet looked at still need a check, so that no call site in this file ends up pointing at a helper that was never defined.

A test should pin down the observable results through the shims. PK_VECTOR_is_zero, is_equal and is_parallel should write the expected logical for zero, equal and parallel vectors. PK_TRANSF_is_equal should report true for identical transforms. PK_TOPOL_range_local and range_local_vector should return a correct n_ranges and a readable array. PK_TRANSF_check should return a fault count and array. The result-freeing calls for tracking, boolean and identify-details results should succeed on structs filled by a real operation. One case should pass a null tracking pointer to make_facet_topol to confirm null still goes through.